The Navisworks integration's WinForms panes have nowhere to navigate to. The view that hosts a pane's WinForms control is not known to the Prism container, so navigating there fails. Register that host view so these panes can show their controls inside the Navisworks module.

The module's RegisterTypes registers its WPF views, such as ModelsAssociationView, MappingsConfirmationView and IssuesFromViewpointsView, as named objects so region navigation can resolve them by name. The WinForms host view and its view model come from the WinFormsIntegration assembly, and they have no registration here. Any navigation request that targets the host therefore cannot be resolved, and a pane's WinForms control never appears.

The existing entries use the plain Register(typeof(object), …, name) form. I will use RegisterForNavigation<WinFormHost, WinFormHostViewModel>() instead, because the host's view model is what inserts the pane's control into the view. This call also binds that view model to the view, and the plain form would leave it to view-model location by convention, which may not find a view model in another assembly. The navigation name becomes the type name "WinFormHost". I will probably need to check that the callers navigate by exactly that string. I also need to add using directives for the ViewModels and Views namespaces. A test should resolve the "WinFormHost" navigation target from the container and confirm its DataContext is a WinFormHostViewModel.